Across the work schedule service, the ID list properties on filters and options use an odd "Pelrimex" suffix: PositionPelrimex, ShiftPelrimex, RowPelrimex, DepartmentPelrimex, SelectedPositionPelrimex, and so on. The local variables and parameters that feed them carry the same suffix. Nobody can tell from the name that these are lists of IDs. That makes the publish, assign and listing code hard to read, and it is easy to pass the wrong list. Every such property, variable and parameter should use a plain "Ids" suffix, and behaviour must stay exactly the same.

In this file, saving and publishing shifts builds a WorkScheduleFilters with PositionPelrimex taken from the distinct position IDs of the shifts to save. It also passes SelectedPositionPelrimex through into the publish options. The publish flow looks up the row with a ShiftPelrimex list containing the one shift ID. It collects the valid replacement position IDs into a local list named selectedPositionPelrimex and hands that list to NotificationFilters as SelectedPositionPelrimex, next to DepartmentPelrimex. For the audit log, it checks whether publishOptions.SelectedPositionPelrimex has any entries to choose between "Selection" and "EveryoneMatching". Every one of these is simply a list of long IDs, and the suffix says nothing about that.

The fix is a naming one. Each suffix is the same, so I rename each occurrence to its "Ids" form: PositionIds, ShiftIds, RowIds, DepartmentIds, ManagerIds, SkillIds, ShiftTypeIds, PublishedShiftIds, RequestedByPositionIds, AbsenceCodeIds, SummaryIds, SelectedPositionIds. I could add "Ids" aliases and keep the old properties marked obsolete. But that leaves two names for one list on the same filter class, and the fallback detection in the listing code checks each list for null or empty. Duplicate properties would make it unclear which one those checks and the optimized path should read. A clean rename across the solution is simpler, and the compiler will find every use I miss.

The renamed members live on several types that this file only uses: WorkScheduleFilters, NotificationFilters, and probably PublishShiftOptions or its save-and-publish counterpart. Those declarations have to change together with the callers. The partial publish/assign service also changes. Its local rowPelrimexToUpdate becomes rowIdsToUpdate, and the parameter validSelectedPositionPelrimex on CreateAndGetPublishedShiftForSelectedPositions gets the new name. AssignToMultiplePublishedShifts takes publishedShiftIds. The listing fallback logic reads the renamed filters, and its enum value NoPositionPelrimex becomes NoPositionIds. I should also search for the names as strings, outside the compiler's reach. If these filter or option types are serialized to JSON for an API or stored anywhere, the property names show up on the wire. Client code or saved payloads would break unless a name mapping keeps the old key. That needs checking before I finish, and so does any logging or metrics that writes out the fallback enum by name.

The edge cases are about keeping behaviour identical. The recipient mode check keeps its null-conditional form, so a missing selection list still counts as "EveryoneMatching". The fallback check still treats a null or empty position list as disqualifying. The comment beside it should say PositionIds so it matches the code. Ordering does not change. The shift status is still cleared only after the published shift is saved, and the audit data is built the same way.

In the assign service, the renamed local actually holds WorkScheduleRow objects, not IDs. The name rowIdsToUpdate is still a bit misleading, but it follows the mechanical rule and keeps this change narrow.

Tests should pin down that nothing moved. Publishing with an explicit selection should still record "Selection", and publishing with none should record "EveryoneMatching". Notification filters should receive the valid replacement positions and the departments. The listing path should fall back with NoPositionIds when no positions are given. If these types are serialized, a round-trip test on the filter and options payloads would confirm the property names clients rely on.